Resolving the encoding of a font that has no font descriptor can fail with a null reference, because the symbolic check assumes a descriptor is present. Such fonts should instead be treated as non-symbolic, so encoding lookup carries on normally rather than failing.

In PdfFontBase's encoding lookup there are two places that call FontFlags.IsSymbolic on GetFontDescriptor().GetFontFlags(). One is reached after the standard-font metrics branch, and the other comes after the GetEncodingSource return. The existing comment already admits that GetFontDescriptor may return null. When it does, calling GetFontFlags on the null dereferences it. The fix is to make a missing descriptor behave as non-symbolic. With that, the code skips the "return null" path and falls through to whatever default encoding handling follows.

I am guarding inline with a null check ahead of IsSymbolic in both spots rather than returning early. An early return would change control flow for fonts that lack a descriptor. I am also rewriting the stale comment to state the new policy. GetFontDescriptor gets called twice per check, and that is probably fine. Tests should cover a non-standard font with no descriptor, in both branches, and check that a non-null encoding comes back without throwing. Symbolic fonts that do have a descriptor should still return null.